Every fuel purchase should have a fuel type, because the fuel table displays each purchase's type. The fuel edit dialog still offers a "(none)" choice, so a purchase can be saved without one. Tests that write fuel rows or objects need to supply a fuel type as well.

The fuel edit dialog fills its type combo from LookupItems, and that helper always puts a "none" entry with ID 0 first. The fuel table shows every purchase's type, so a purchase saved under that entry has no real type to show. Other dialogs probably still want the blank entry, so I won't remove it from the helper for everyone. Instead, LookupItems will add the "none" item only when s_None is not null, and the fuel dialog will pass null. Callers that pass a caption keep working as before.

Tests that build fuel without a type then no longer match what the program expects. In this test the raw INSERT into Fuel sets only CarID, Milage, DateStamp, Litres and Price, so I add FuelTypeID = 1 to it. The other tests that build BO.Fuel objects get FuelTypeID = 1 too. I'm assuming ID 1 exists in the fuel-type lookup of the test database, and that needs checking. The TOP 1 assertion on Milage should still return 300.